Saving P3 names to the application config reports success even when the file could not be written, for example while another program holds it open. A string read of a key that is missing or blank also never falls back to the caller's default. Callers need truthful results from both.

Today SetValue and the remove path call SaveDoc and then return true no matter what happens. SaveDoc skips the write entirely for web.config and swallows any exception from the XmlTextWriter. So a locked file still looks like a successful save. The string overload of GetValue only returns p_Default when the lookup throws. A missing key yields "", and that "" comes back instead of the default. The remove path also always searches //appSettings instead of the section named in the key. I'll make SaveDoc return bool: false for the web case and on a write error, true after a successful write. I'll wrap the writer in using so a failed write doesn't leave it open. Both callers will return that result, and remove will select the node from strNode the way SetValue does. GetValue will return the default when the value is blank as well as when it is null.

The test should build ConfigFileAccess("exe") after the config has been written. It should then check two things. First, reading a P3Name02 key that doesn't exist returns the supplied default "none". Second, with the config opened by a FileStream that allows read sharing only, SetValue on P3Name00 returns false. I'll need to import P3Tools.Misc in the test. Blank values now fall back to the default too, so I should probably check whether any caller depends on getting "" back.